The recorder gets stuck when a game ends without writing "Game ended": it keeps following the old log and never records later games. It also takes any new file in the log folder, such as a crash report, as a game log. Each new game should be recorded, and the unfinished one still saved.

Today CheckLog adopts a file from ListLogs only while logFile is null. Because of the short-circuit, once a log is being followed, later files are not even added to knownLogs. A game that crashes or is cut short never writes "Game ended", so logFile stays set and every later game is missed. The check also accepts any file name, so a crash .txt can be taken for a game log.

I'll accept only files ending in ".log". Any previously unknown one takes over from the current game. Before switching, I call Save() so the older game is kept as it stands rather than dropped. I need to confirm that Save() does nothing harmful when logFile is null, and that it resets the per-game state. If several new logs appear in one pass, the last one listed wins, so ListLogs ordering probably matters.

The test should seed a crash.txt and a .log with only Version and CommandLine lines, then run a full game. It should expect two replays. The first carries the cut-short header and has nothing past it. The second is the complete game.